Two places in the host scene setup, the rewards popup's cycle effect slot and the meta currency slot, each build their own TextPlate by hand: a named child, a TextPlate component, its text mesh and its resize target. The copies can drift apart. Both plates should be built the same way from one place, so adding more plated slots stays short and consistent.

Right now the effect slot's "Amount" plate and the currency slot's "Counter" plate repeat the same four steps. Each creates a child under the slot's object, adds a TextPlate, sets "textMesh" from Text on a "Text" child, then adds a RectTransform to the plate's object and sets it as "toResize". The only differences are the parent object and the child name. I will move this into one static helper in the same class that takes the parent GameObject and the name and returns the wired TextPlate. Both call sites then become a single Set call. I am keeping it as a helper next to the currency-slot builder instead of a separate plate builder type, because the file already works through small static helpers like Child, Text and Set.

While I consolidate this, I will add the RectTransform and assign "toResize" before creating the "Text" child. Then the plate's own RectTransform exists before anything is parented under it, which is probably the safer order in Unity. Whether Child already gives the object a RectTransform, which would make the AddComponent call return null, still needs a check. A test should build both slots and assert that each TextPlate's "textMesh" and "toResize" are non-null, that "toResize" is the plate object's own RectTransform, and that the text sits on a child named "Text".